The slot 20 test for the fire dragon checks the chain's payout against a fixed rule: the final coins must equal the first spin's coins plus seven times its win. That rule belongs to the server's math, not the client, so the test breaks or misleads whenever the server pays differently. It should instead check what the player actually sees: the win counter shows the chain's total as the server paid it, and the balance matches the server's.

Today the test keeps the first spin's answer and the last "next" response. It then asserts that the last coin equals the first coin plus 7 × the first win. That constant encodes how many cascades the chain runs and what the fire dragon's doubling works out to. Neither is the client's business. The client's job is to show and credit what the server returns. Picking a different multiplier would only move the assumption. So I drop the formula and let the server's answers define the expected value. The final check, that User.Instance.coin reaches the last response's coin, already does this and stays.

To get the chain's total, I keep a running sum named won. I add the spin answer's "win" directly. The "next" listener, which already records last, also adds each response's "win". I register the listener before spinning so no cascade response is missed, and I remove it after the chain ends, as the code already does. Once respin is 0 and the slot is idle, I find the WinCoinHUD, take the AnimatedNumberCount under it, and compare its text to won formatted with "#,#0". That format probably matches how the HUD renders numbers, so it needs a check. The comparison runs once, not inside RunUntil, so I am relying on the count-up having finished by the time the slot is idle. That is worth confirming. If the counter is still running, the assertion should be wrapped in a wait instead.